In GameLostPopUp, the game-over reason read from the popup's dictionary is held in a local named `num`. The name says nothing about what the value means, which makes the header-text branching harder to read. The variable should carry a meaningful name, and behaviour should stay exactly the same.

The popup setup unboxes `dictionary["reason"]` as an int, casts it to `GameOverReason`, and stores it in a local called `num`. It then compares that local against `NoMovesLeft` and `NoValidMove` to pick which localized string goes into `PopUpHeaderTextField`. The name `num` suggests a count or an arbitrary number, not an enum describing why the level was lost. Anyone reading the branches has to look back at the cast to see what is being tested. I'll rename it to `reason`, which matches the dictionary key it comes from.

This is a rename of a method-local only, so nothing outside the method is affected. The cast, the comparisons and the comment warning that the dictionary must hold a boxed int all stay as they are. I'll check that no other local in the method is already called `reason`, so the rename doesn't collide. No new test is needed. Existing coverage of both header texts should pass unchanged.